The SQLite load code commits its work every `HbKapatSilTekTekAzami` rows. That constant is meant to be the close-delete listing limit, not a batch size. If someone tunes that limit, the commit batch size here silently changes with it. The batch size should stay at its current value regardless of that limit.

Both insert loops in this file commit the open transaction whenever `num % HbKapatSilTekTekAzami == 0`. The comment above the first loop also names that constant as the batch size. The constant happens to be 2000, and its doc comment is being redefined to describe how many undeleted listings close-delete still checks one by one. Nothing about commit batching relates to that. Other places reuse the same constant for page caps, delays and image sizes. So a future edit to the close-delete threshold would ripple into transaction sizes here.

I write 2000 directly in both modulo checks and the comment. A dedicated batch-size constant would also work. But the neighbouring changes settle on literals, and the value is local to these two loops. Behaviour is identical today because the value does not change. Two things still need a look: whether the trailing partial batch is committed after each loop, and whether the row counter starts so the first commit lands at row 2000. A test should load more than 2000 rows, for example 4001, and check that every row is present. It should then confirm the result is unchanged when `HbKapatSilTekTekAzami` is set to another value.